The Ifc2x3 and Ifc4 instance classes for the electric appliance type have nowhere to keep the schema's PredefinedType attribute, so that value cannot be held on the object. Each schema variant should store its own PredefinedType. Many other type entities need the same fix.

In this file the instance classes for IfcElectricApplianceType keep their step attributes list, a listener set and a line number. Neither the Ifc2x3 nor the Ifc4 variant has a field for PredefinedType. The enumeration value has to be stored somewhere on the instance before accessors and step reading or writing can use it. I add a protected internal PredefinedType field to each variant. I type it with the matching nested enum, IfcElectricApplianceTypeEnum.Ifc2x3 or .Ifc4, so the two schemas cannot be mixed. Using a single shared untyped field would lose that check.

The same pattern goes into the air terminal, heat exchanger, flow meter, column, junction box and light fixture types, among others. Inventory differs: its Ifc2x3 variant gets InventoryType and its Ifc4 variant gets PredefinedType. Labor resource also differs: its Ifc2x3 variant gets ResourceConsumption and its Ifc4 variant gets PredefinedType. I still need to check that any getters, setters and parsers refer to these exact names. A test should set and read back PredefinedType on both variants and confirm that each holds its own schema's enum.